The system-restore and upgrade path in the NVR system setup view still refers to the old upgrade command name on PrivProtocolSdkCmdEx and to DeviceDefines by bare name. These identifiers were renamed or moved in shared code, so the view no longer builds. It needs to compile against the current definitions again, and upgrades must keep working as before.

The view calls DevSetSystemBusiness.HandleIVYUpgrade with PrivProtocolSdkCmdEx.IVYSDKCMD_DEV_UPGRADE_EX and ALVOVIA_UPGRADE_TYPE_SYS. The enum member is now named IVYUpgradeEx, alongside IVYUpgrade, so the old name has to be replaced with the new one. The file also uses DeviceDefines unqualified. Several sibling views now alias it to CynoNia.Defines.DeviceDefines, which probably means another namespace in scope exposes the same name. I'll add that alias here too rather than qualifying every use. That keeps this file consistent with the others and touches fewer lines.

The rename is only a name change, so the upgrade type, file path, channel selection and ref outputs all stay the same. I still need to confirm that IVYUpgradeEx keeps the old underlying command value. A test should check that a system-restore upgrade sends the same command code and type as before.